When tracking drills down to a single assembly sequence, the view shows the sequence's assembly, work order, place and its rush, rework and reject flags. It does not show which master schedules the sequence is on, and it offers no way to print that schedule's paperwork for the sequence. Anyone holding a sequence number has to go and find it on the schedule to reprint its paperwork. The sequence view should list each master schedule the sequence is on, with its status. It should also let the user print that schedule's paperwork for just this sequence.

Right now TrackingDisplayAssemblySequenceControl adds one row each for the sequence, its assembly, work order and place, and rows for Rush, Rework and Reject. Its context menu holds only Rework and Rush, and only when EditWorkOrderAllowed is true. Initialize never keeps the TrackingDataAccess it is passed, so the control cannot ask the data layer anything once it has been set up. The control already declares a Paperwork event, and the caller presumably handles it by printing a schedule's paperwork for a list of sequence IDs. What the view lacks is the schedules and the menu to fire that event.

I'll store the data access in Initialize and add a Paperwork menu item before the early return on EditWorkOrderAllowed. Printing paperwork doesn't edit the work order, so it shouldn't need that right. When the sequence is shown, I'll call GetAssemblySequenceSchedulesForWorkOrderAndAssembly with the work order and assembly IDs. I'll keep only the entries whose AssemblySequenceID matches this sequence, because that query returns every sequence of the assembly on the work order. For each match I'll add a "Schedule" row with the master schedule name and status, plus a submenu entry that raises Paperwork with this sequence's ID and that schedule's MasterScheduleID. I'll copy the ID into a local so the lambda doesn't capture the loop variable. Reusing the existing event, rather than printing from inside this control, keeps report selection and XML writing in the display control.

The Paperwork submenu needs clearing on every display, or stale schedules would build up. If the sequence has no Assembly, the query can't be run, so I'll return after clearing. The Paperwork item then stays in the menu with an empty submenu. Separately, the display control's path for the paperwork XML is built by cutting at the last backslash. Path.GetDirectoryName does the same job more plainly.

A test should search for a sequence number where the schedule query returns rows for two sequences. It should check that only the matching schedule appears as a row, as "Schedule Saws InProduction" for status 1. It should check that the Paperwork submenu lists only "Saws". Clicking that entry should open the report chooser and ask for that schedule's AssemblyPaperwork reports.